The multi-job runner publishes its completion signal under a misspelled name, `SucccessEvent`, with three c's. Callers such as the self-test code in RobotController have to repeat the typo to subscribe. That looks wrong, it is easy to mistype when writing new code, and it spreads the mistake to every consumer. The success signal should be reached as `SuccessEvent`, matching `FailureEvent`. When jobs finish, exactly one of the two signals should still fire.

Right now `RunMultipleJobs` exposes `SucccessEvent`, backed by `mobjSucccessEvent`. `ProcessAllObjectsRemoved` fires it when `mobjNotSuccess` is false, and fires `FailureEvent` otherwise, with the list as the argument. In the self-test code, the start path links `HandleSelfTestSuccess` to that signal before any job is added. Both completion handlers then unlink the success and failure handlers before moving to `EnterUntestedState` or `EnterUnconfiguredState`. The only problem is the name; the behaviour is fine.

I'm renaming the property and its backing field outright rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one signal and keep the typo around forever. A clean rename is a compile-time break, so the compiler will point out every remaining reference. Inside this file there are three: the link and the two unlinks. Other files that subscribe probably exist too and still need a look; the build will surface them.

The unlink calls build new delegate instances. Whether that removes the linked handler depends on `Signal.UnlinkHandler` comparing delegates by value, and the rename doesn't change that. A test should pin down that a run with no failures fires only `SuccessEvent` and a failed run fires only `FailureEvent`. It should also check that the self-test handlers are detached afterward.